Recurring events go wrong in a few places. When a recurring series is split or ended at an occurrence, the "until" date written into the old rule can land on the wrong day, because the start time is handled in the wrong time zone. After setting an alarm, an event's start time can be shifted even when no alarms were passed. And computing the open-ended horizon for a never-ending rule crashes for weekly, monthly or yearly rules once the horizon is in the past. Series should end on the correct local day, start times should stay intact, and no frequency should crash.

The start times handled here are stored in UTC, and the code converts them with `DateTimeSys.UtcToSoftwareTime` and `DateTimeSys.ToUtcTime`. When an old series is closed off, the `UntilDate` is built with `ToUtcTime(oldEv.DTStart.Value.AddDays(-1.0))`. That treats a value that is already UTC as local and shifts it again. The later split path uses `ev.DTStart.Value` directly. Both should take the UTC start, move it into software time, and then step back one day, or one hour for `HOURLY` rules in the later path. `RRule.UntilDate` is probably a software-time value, so I convert first and subtract second. That way the boundary stays on the correct local day even near midnight.

In the alarm path, `DTStart` is converted back from UTC to software time after `SetAlarm`, with no condition. The conversion to UTC earlier in that method probably only runs when `alarmLs` is not null. Converting back unconditionally then shifts a start time that was never converted. I guard the reverse conversion with the same `alarmLs != null` condition. I still need to confirm that the forward conversion really depends on that same condition, so the two stay symmetric.

`GetRecuNoEnd_EndTime` falls back to `GetRecuNextTime(DateTime.Now, r)` when the computed horizon is not after now. The existing comment says that call throws for anything other than daily or hourly. I keep that fallback for `DAILY` and `HOURLY`. For other frequencies I recompute the horizon with `DateTime.Now` as the base, which adds one full step to now. The recursion ends after one level, because now plus a week, month or year is later than now.

Tests should check three things. First, the until date after a split, for a start time near midnight in a non-UTC zone. Second, that `DTStart` is unchanged when alarms are null. Third, that a weekly, monthly or yearly rule with a past base date returns a future horizon without throwing.